Under Mono, the pending-unloadings report (Imprimir Pendências) opens with the first site shown in its site combo, "Rodovia", but with nothing actually selected. Clicking Pesquisar then does not search that site, so the user gets no result unless they pick a site by hand. The Pendências and Relacionamentos screens have the same problem with their plate combo. On Windows the shown row is also the selected one. Each screen should search whatever its combo displays, as it does on Windows.

In Mono, a ComboBox bound to a binding source that Load fills after the binding shows the first item but leaves SelectedValue at Nothing. Windows instead selects the list's current row. Buscar reads the selected value, so on Mono a search straight after opening probably finds nothing. The report test works around this by setting obras.SelectedValue = "20" before clicking CmdPesquisar. That hides the bug, and it does not show what a user sees on screen. I will override OnLoad in FrmRelatorio so that once MyBase.OnLoad has run, CmbObra.SelectedIndex is set to OBRABindingSource.Position. FrmPendencias and FrmRelacionamento get the same override for CmbPlaca. I use the binding source's Position rather than a hard-coded index 0, so that the combo and the list's current row agree even if the current row is not the first.

The test should prove that the default search uses the site that is shown. I remove the explicit selection and move the fixture data. The three unloadings D1–D3 now belong to obra '10', which is presumably Rodovia, the first combo entry. The extra unloading D4 moves to '20'. With D3 linked through CARGA_DESCARGA, the expected message stays "2". This also shows that D4 under the other site is left out. The Relacionamentos tests drop their explicit plate selections in the same way. A second plate with a pending load is added there, so the tests check that the default plate, not every plate, is what gets searched.